The column header on the material consumption settlement printout draws its dashed separator lines at 122 characters. The report is printed at a width of 134, so the rules stop short of the full page. They should span the whole 134-character width so the header framing lines up with the rest of the wide report.

In the header's Kolumny method, a row of dashes is drawn above and below the column captions, each as a 122-wide field filled with 122 dashes. The captions run from "Konto URK" at 0 to "W a r t o ś ć", which is right-aligned in a 19-wide field at column 101. The printout itself is set up at width 134: the synthetic-print test sets vs_Szer_wydr to 134. So the rules end well before the page edge. I will widen both separator fields, and their dash strings, to 134, keeping field width and string length in step so nothing gets clipped or padded.

I leave the caption positions alone. The value column's position relative to the new width should probably still be checked against how detail rows place amounts. A test should confirm the printed header rules are exactly 134 dashes, alongside the synthetic print's per-order lines and subtotals.